Several parts of the game now lean on the network manager for things it does not provide. The Facebook id that comes back in the auth reply is dropped. The manager is only marked initialized when something listens for authentication. The request entry points still take the old message type. There is no way to turn a resource amount into a skull price with the server's formula, and no shared helpers for unix timestamps, base64 text, JSON escaping or stripping accents. It should also be possible to point the client at another server through the GAME_SERVER_URL environment variable without rebuilding.

Today the auth handler clears the player id and support id, then reads "playerId" and "support_id" from the reply. Any "facebook_id" in the reply is ignored, so the rest of the game cannot learn which social account the server linked to the player. I will keep it in a private member key. I will clear it next to the other ids at the start of the handler so a fresh authentication never carries over an old value, and expose it through a getter that returns empty when the field is missing. In the same handler, m_Initialized is only set inside the null check on onAuthenticated. When nobody has subscribed, the manager never counts as initialized. I will set the flag before raising the event, unconditionally, so listeners also see it as true.

The server list is two hard-coded entries. Rather than add more entries or build a switch over the new dev and staging flags, I read GAME_SERVER_URL from the environment. When it is non-empty it replaces the whole list with a single entry, so testing against another host needs no rebuild. The UseDevServer and UseStagingServer flags, along with the email friend request switch, are only declared here for other code to read. Whether anything picks a server from them still needs a look. Environment depends on System being imported, which the existing TimeSpan use probably already requires.

The request entry points take NetworkMessage and call Send. Callers elsewhere, such as GameManager's player id request, now pass request objects of the NetworkRequest kind. So BeginNetworkRequest, StartNetworkRequest and BeginUrgentNetworkRequest take global::NetworkRequest and call SendRequest. The qualifier keeps it apart from any nested name. The four monetization calls switch to GameParameterRequest. The string overload gets defaults for noPause, isAbsoluteURL, priority and sendNow so short call sites compile. I still need to confirm that every other caller of these methods builds one of the new request types.

ResourceToSkulls walks the stored formula's segments "0", "1" and onward. Each segment holds firstX, firstY, secondX, secondY and base. It skips a segment while the value exceeds secondX and a next segment exists, so a value equal to secondX stays in that segment and a value past the last bound uses the last one. A missing formula logs an error and gives 0, as does a missing segment or one with fewer than five entries. Any zero parameter gives the base, and otherwise the result is the linear formula rounded up. firstY and secondY are capped at firstX and secondX.

The smaller helpers are straightforward. UnixTimeStampToDateTime parses with the invariant culture and returns DateTime.MinValue for empty or unreadable text. EscapeJSONFormat doubles backslashes before escaping quotes so the two steps do not interfere. EncodeToBase64 and DecodeFromBase64 use UTF-8, and decoding returns the input untouched when it is not base64 or fails to parse. That relies on an IsBase64String string extension existing. Accent stripping decomposes the text, drops non-spacing marks and recomposes it. loungeEventType returns VALENTINE, which assumes the eEventType ordering puts shop events from there up. That ordering, and the System.Globalization and System.Text imports, still need a look. The new enum values TIME_TUTORIALS and COUNTRY_COINS go at the end so existing values keep their numbers.

Tests should pin down several behaviours. m_Initialized must become true with no subscriber. The member key must be empty when "facebook_id" is absent and reset between authentications. A set GAME_SERVER_URL must leave exactly one server. ResourceToSkulls needs the boundary at value equal to secondX, values past the last segment, and the zero-parameter base case. Timestamp "0" must give the epoch in UTC and "" must give MinValue. Base64 must round-trip and leave non-base64 text alone, "é" must become "e", and the escaping must handle a string that holds both a backslash and a quote.